The AudioSource field in CardChanging is called `zebra`. It holds the component that plays the toss sound and the card-dealing sound. Nothing about the name says what the field is, so anyone reading the toss and deal code has to go back to where it is assigned to understand it. CardChangingMul, MyPlayer and SceneChanging use the same name for their AudioSource fields. The field should have a descriptive name that matches its type in all four scripts. This is a readability cleanup only. Sound playback should not change.

In CardChanging, a private AudioSource named `zebra` is filled in Start by calling GetComponent<AudioSource>(). It is then used in two places in the update logic. During the toss phase, each branch for CardsLogic.turn 1 through 4 calls PlayOneShot with tossSound right after setting "flag1" on the animator. During dealing, each timed step that sets "flag2" on the card at CardsLogic.num[0] through num[4] calls PlayOneShot with cardsDistribution. The field does one job, and the name tells the reader nothing about that job.

There is no bug here, only a readability gap. The name is odd and I can't tell why it was chosen. It appears in several scripts, so renaming it in this file alone would leave the codebase inconsistent. I will use `audioSource`. That is the conventional lower-camel form of the type, and it is the name a Unity reader expects for a component fetched by GetComponent<AudioSource>(). A more specific name such as `sfxSource` crossed my mind. But the same rename has to work in SceneChanging, where the field is used to toggle `mute` for the game's sound option. A plain type-based name fits every script.

In this file the field is private, so the rename stays inside the class. The declaration, the assignment in Start, and every PlayOneShot call for tossSound and cardsDistribution change together. Nothing else moves. The turn checks, the timer thresholds, the writes to the flags array, the animator controller swaps and the Debug.Log calls all stay as they are. The field is not [SerializeField], so no serialized scene or prefab data refers to its name.

The other scripts need care. In CardChangingMul, the field is an implicitly private `AudioSource zebra`, assigned in Start and used in many PlayOneShot(tossSound) calls across several turn blocks. I should search the whole file rather than rely on memory. In SceneChanging, the field is private and is read and written in Options() through its `mute` property. Those accesses must all follow the rename, or the sound button stops compiling. MyPlayer is different because it declares `public AudioSource zebra`. Unity serializes public fields by name, so renaming it means any value set in the inspector on prefabs or scenes will probably not carry over. In the code I can see, MyPlayer reassigns the field with GetComponent<AudioSource>() right before each PlayOneShot(gamePlayObj.playCard). That should hide any lost inspector value, but I still want to check the prefab. I also need to search for outside references to `MyPlayer.zebra`, since the field is public. If [FormerlySerializedAs] turns out to be needed, that is a separate decision.

The edge cases are small. If a hunk of code does not compile, I most likely missed one use. Any leftover `zebra` would be a compile error rather than a silent fallback, so the compiler will flag it. I also want to confirm that nothing in the project reaches these fields by string, for example through reflection or SendMessage. That still needs a search.

No test harness covers these scripts as far as I know, so checking is mostly manual. The project has to build with no remaining `zebra` identifiers. Each toss should still play tossSound once per turn branch. Each of the up to five deal steps should still play cardsDistribution, with the fifth step limited by the existing control check. The mute toggle in SceneChanging should still flip `mute` and write the "audio" PlayerPrefs value in the same direction as before. If I write a play-mode test, it should assert that the AudioSource the script holds is the one on its own GameObject.